The update checker no longer builds against the rest of the app. The service-locator package, the logging and localization helpers, and the message and window helpers it calls have all moved to new namespaces and member names, and the other modules have already switched. This file still points at the old ones.

It should compile against the current APIs and behave exactly as before: the same log entries, the same localized messages and prompts, the same saved last-check time, and the same download window when the user accepts an upgrade. Otherwise update checks, and with them the build, stay broken.

The version check does a few things in order. When a newer version exists, it logs a warning with the localized NEWVERSION text and stores DateTime.Now as the "LastVersioncheck" setting, then saves the settings file. It may record the update URL, then shows an informational message built from NEWVERSION, a newline and RESTARTTOINSTALL. When there is no newer version, it logs NONEWVERSION at Info level. In both cases it then asks the service locator for the AboutViewModel and calls RefreshVersionState. PromptUpdate only acts when UpdateUrl() is non-empty. It asks a yes/no question made of NEWVERSION, ". " and UPGRADENOW. On a yes it builds an Updates2.UpdateDownloadViewModel from the URL and an empty string and opens it.

The file no longer compiles because several dependencies it names have moved. The service locator now comes from the CommonServiceLocator namespace instead of Microsoft.Practices.ServiceLocation. Logging lives in Logging2, and its call is Write instead of Log. The localizer is Localization.Localizer, reached through the Instance property, and GetString becomes GetResource. In the neighbouring licensing code, yes/no and plain messages go through Helpers.ShellHelper.ShowMessage. Showing a view model's window goes through WindowManager.MessageBus.ShowWindowByViewModel. The old helper namespaces have unclear names, and the other files shown have moved their logging, localizer and message calls off them, so this file is the odd one out.

I could keep the old names alive with using aliases or a thin shim class. That would just leave a second vocabulary for the same services, and the other files have already moved to the new one. So I migrate the calls directly. The file already writes fully qualified names inline, for example xqYXBFXYM4OVJtB8r1e.AppLog.GetInstance() and Microsoft.Practices.ServiceLocation.ServiceLocator.Current. I keep that style so nothing new can clash with the existing usings such as System.Windows and the Application namespace.

The main risk is changing behaviour by accident. ShellHelper.ShowMessage has to keep the same argument meaning: text, caption, then the two booleans. When asked a yes/no question, it must return true on yes, because PromptUpdate relies on that to decide whether to download. The licensing code calls it the same way for its removal confirmation, which suggests the semantics match, but I still want to confirm it. ShowWindowByViewModel receives a null second argument, as ShowDialog did before. It is worth a look whether it opens the window modally, since the old name suggests a dialog. The resource keys must stay identical so the existing translations still resolve. The GetInstance<AboutViewModel> call only works if the container is registered through the same CommonServiceLocator package version, so the bootstrapping code probably needs to agree.

Beyond this file, the project references have to swap the old service-locator package for CommonServiceLocator. Any remaining callers of the old logging, localizer or message-bus names have to be converted the same way, or the build still fails.

A test should pin down the following. A newer version logs a Warning with the NEWVERSION text, writes and saves LastVersioncheck, and shows the restart message without a yes/no prompt. No new version logs an Info entry with NONEWVERSION. RefreshVersionState runs on both paths. PromptUpdate does nothing when the URL is empty, opens the download window only on a yes, and passes the current UpdateUrl() into the download view model.